The PSoC 4 part of the programmer test suite is written as several one-off tests: program-and-read, verify against another image, read-to-hex round trip, and patch. The other families all go through one shared run of every flash job, so PSoC 4 is checked differently and less uniformly. Detection is also tested separately for families whose own job tests already cover it. Two settings tests write to persistent storage and assume its state beforehand. PSoC 4 should get the same full flash-job coverage as the other families, with less duplication and no dependence on stored machine state.

Today PSoC 4 has its own set of tests. One programs a pattern hex, checks that status code 7 was reported, and reads the image back. Another programs one pattern and expects Verify to fail against a second. A third writes a Galdenia-compatible read-back hex, then verifies it and checks its checksum. A fourth flips one byte, patches, and expects the log to report "Distinct  Blocks:    1". Each of the other families instead calls RunEveryFlashJob with its hex and flash buffer, which programs, reads back to hex, verifies that file and then erases a block and continues from there. PSoC 4 is the odd one out, and its coverage overlaps heavily with what the helper already does.

I want PSoC 4 to run through RunEveryFlashJob like the others. That lets me fold the read-back, verify, read-to-hex and patch tests into one fact, renamed PSoC4_EveryJobRunsOnItsHex. I keep the two checks that are specific to PSoC 4. One is that code 7 shows up in m_Codes. The other is that the patch log reports exactly one distinct block. The helper erases block 1 and then probably patches back from the hex, so only the erased row should be rewritten, and the summary comment says so. I'll confirm that in the helper's later steps before relying on that line. The erase tests and the checksum tests stay as they are, because they check things the helper does not.

One thing the old PSoC 4 read-to-hex test covered that the helper does not is running CheckSum on the read-back file. So instead of keeping that test, I add a CheckSum assertion in RunEveryFlashJob right after it verifies the read-back hex. Every family then gets that check, not only PSoC 4. The risk is that a family whose CheckSum path behaves differently on a read-back file now fails. I'll need to run the whole family set to see whether any of them does.

Detection is currently a theory over a Gen4 B2B part, an FM0+ part and a PSoC 1 part. The FM0+ and PSoC 1 cases presumably already pass through GetSocketChip or an equivalent step in their own job tests further down, so checking them here again is redundant. I reduce the theory to a single fact for CY8C4014B2B-TEST, which has no job test of its own. A short comment records that the other families are checked with their jobs. I should confirm that those job tests really do exercise detection, or this narrows coverage without my noticing.

The two settings tests are a different matter. ProgrammerSettings_EraseFlashIsStoredAndReadBack writes the erase-flash value into the store that Creator mode reads, and it leaves that value at 1 afterwards. That is probably shared state that other PSoC 4 tests could pick up. RegistryData_ReadsTheLeadingIntegerAndReportsAMissingKey, in the UI tests, first asserts that GetTDR returns false. That only holds when the key has never been written, so it passes once and fails on any later run or after another test sets it. Both depend on machine state rather than on the code, so I drop them instead of trying to isolate their storage.

After the change, the suite should show that PSoC 4 programs, reads back and verifies its hex. It should show that a read-back file verifies and checksums cleanly for every family. It should show that a PSoC 4 patch after a single block erase touches exactly one block, and that the B2B Gen4 part is still detected by name.